Nothing checks that a marketplace item page shows the right price for each listing. When a user lists a starter cap for 70 gold, the cap's item page should list that offer, and its cell should show the seller's asking price of 70. A regression here would show buyers wrong prices without any failing check.

The existing tests in this class probably already cover listing a cap through the ListCap helper, where bob sends the listing over the wire for a given gold amount. What is missing is a check on the read path. The cap's item page fetches listings through MarketplaceItem.RetrieveListingsPageAsync, and each result is bound into a UIMarketplaceListingCell whose UICurrency child should carry the price. I want an end-to-end test. It starts the server, signs ada up through the input script, signs bob up as a peer and lists the cap at 70. Then it asks for the cap's listings page using GameConstants.MARKETPLACE_ITEMS_PAGE_SIZE.

The page is async, so I wait with LoginTests.Run.Until on IsCompleted and fail with a clear message if there is no answer. Assert.Single on the listings pins down that exactly bob's one listing comes back. I instantiate a fresh cell rather than going through the whole page UI, because that keeps the check narrow. Binding the listing and then reading cell.Q<UICurrency>().Amount pins down that the cell shows 70. A wrong field or a stale default price would make that fail.